The race scene's builder keeps its own table of which children, labels and sliders each of its forms needs. The popup forms of both scenes are meant to get their contents from one shared place, so this table duplicates that work and drifts from it. Each builder also keeps its own way of turning a "path:widget" string into objects. I want one place that says what every popup form contains, for both the menu and race scenes. The in-race HUD should keep the same children, labels and slider it gets today. That way adding or fixing a form's contents is a single edit.

Today GameScene holds a Contents table, an array of string arrays keyed by form name. Form() walks it for every form it creates. For a match, it splits each entry on ':' and creates the child. It adds a UILabel when the suffix is "label" and a UISlider for any other suffix. Every popup is then also passed to PopupContents.Fill. So a popup like UIPauseForm gets its "Home" child from Contents and its "Close" child from Fill, two sources for one form. The entries in Contents duplicate what the shared popup filler should already know. The splitting code is another copy of the widget-suffix parsing that PopupContents has as its own Make.

The fix is to move the parsing into one shared Scenes.Make(parent, paths...). It treats "label" and "sprite" explicitly, and anything else becomes a slider, so the old GameScene "label"-or-slider behaviour for the suffixes Contents used is kept. PopupContents.Fill then gains cases for the race popups: the three pause forms, UIFailedForm, UIEndlessCompleteForm, UIArenaReviveForm and UIReviveForm, with the same paths Contents lists. It also gets UIReadyForm's Start and mission entries, which the menu scene handled separately. UIGameForm is not a popup and is not passed to Fill, so its HUD paths go straight into a Scenes.Make call at the one place it is built. Form() shrinks to creating the child and adding the component named after it.

I could have kept the table and just pointed it at Scenes.Make. But that leaves two lists of popup contents, which is exactly the problem. Putting every popup in Fill's switch means the menu and race scenes share one definition. Forms that appear in both scenes, such as UIRankForm, UIRolesGiftForm and UIBuyTFPropsForm, need their Fill case to stay correct in both. I have to carry over Contents' entries for UIBuyTFPropsForm ("Buy") and UIRolesGiftForm ("DoBilling") too. Whether Fill already has cases for those, or needs them added, still needs a look. The same goes for UIRankForm, which Fill already fills with "List:label" but Contents never listed.

Edge cases: Scenes.Child probably returns the existing child when the path is already there. That matters because Fill runs after the scene's own code for some forms, and a second UILabel on the same GameObject would be a problem. Nested paths like "Up/Up/Label:label" must create the intermediate objects. GameScene.Popups can become private now that nothing outside reads it, and UIScene's Popups, Buttons and TopBar get the same tightening and the same switch to Scenes.Make. Any outside caller of UIScene.Buttons or TopBar needs checking before those lose public access.

A test should build the race scene and assert that each popup formerly in Contents still has its named children and the right widget types. Examples are Score and Best labels on UIEndlessCompleteForm, Home on the pause forms, and Revive on UIArenaReviveForm. It should check that UIGameForm's Gas carries a UISlider and its Time, Distance and Mission labels exist, and that no GameObject ends up with two UILabels.